The CCD header-building code that creates authors, encounter participants and service-event performers carries dead weight. It allocates objects that are thrown away at once, declares locals that are never used, and casts results to the type they already have. This clutters code that is already hard to read, produces compiler warnings for unused variables, and makes reviewers wonder whether the leftovers mean something. I want these spots tidied so that each statement does real work, with no change at all to the generated CDA document.

Three methods that build a POCD_MT000040AssignedAuthor repeat the same pattern. Each declares a CE named objPPDCode and initialises it with a fresh instance. It then overwrites it on the next line with the result of CreateCodeCE, called with four empty strings and three nulls, and finally assigns it to objAssignAuthor.code. The first allocation is never observed. It only creates garbage and suggests that the empty CE might matter. Assigning the CreateCodeCE result straight to objAssignAuthor.code says the same thing in one line, with the same arguments.

In the encounter participant block that runs when dtOfficeProvider has rows, a POCD_MT000040AssignedEntity called objAssignEntity is created. A second one, objEntity, is created right after it. Only objEntity is used afterwards, so objAssignEntity is an orphan, probably left over from an earlier rename, and it can go. I will double-check the rest of that block to confirm nothing refers to the name.

In the service-event performer code, the prescriber branch declares objServiceEventPerformer as a null array and never touches it again. Both the prescriber and the office-provider branches also cast the return of CreatePerformer1 to POCD_MT000040Performer1[] before assigning it to objServiceEventPerformerArray. Dropping the casts is only correct if CreatePerformer1 is declared to return POCD_MT000040Performer1[]. If it returned object or Array, the cast would be load-bearing and removing it would not compile. So I need to confirm that signature before touching those lines, and the build will tell me anyway. I am leaving alone the assignment of a new POCD_MT000040Performer1 into the slot just before each call, and the reassignment of the whole array from the call's result. Those are part of how CreatePerformer1 is used today, and changing them would be a behavioural question, not a tidy-up.

I considered going further, such as extracting the three identical author-building sequences into a shared helper. That would touch the surrounding logic too: the device-versus-person choice, the Prt_CPID handling and the represented organisation. It would be a larger change with real risk. Keeping this to pure removals means every edit is obviously behaviour-preserving. Any consolidation can be a separate, deliberate step.

The main edge case is side effects in the discarded constructors. CE and POCD_MT000040AssignedEntity look like plain serialisation classes whose constructors only initialise fields. Dropping an instance that was never stored anywhere cannot change output, unless a constructor does something global, and that seems unlikely for these types. The empty-argument CreateCodeCE call itself is kept, so the author code element serialises exactly as before, whatever that method produces for empty input.

For verification, the project should build with fewer unused-variable warnings and no new errors. A test should generate a CCD from fixed datasets covering all three cases: an author with a prescriber row, an author without one, and office provider rows present and absent. It should assert that the serialised XML is byte-identical before and after. In particular it should pin down the assignedAuthor code element and both performer entries in the service event.